The converter that produces a StanForD 2010 V3p2 ForwardingObjectInstruction no longer builds against the current schema classes. The unit enum members it uses for area, diameter, length, weight and volume have different names now. The location coordinate fields no longer accept the source message's values directly: coordinate reference system, latitude and longitude category, and receiver position. The converter should build again and produce the same output as before: square metres, centimetres, metres, kilograms and cubic metres, with each location's coordinate settings carried over unchanged. Conversions between versions must keep working and must not lose location data.

The converter builds a V3p2 ForwardingObjectInstructionType. It sets the units to AreaUnitType.M2, DiameterUnitType.CM, LengthUnitType.M, WeightUnitType.KG and VolumeUnitType.M3. For each location definition it copies coordinateReferenceSystem, Latitude.latitudeCategory, Longitude.longitudeCategory and receiverPosition straight from the source LocationCoordinates. That straight copy only compiles if source and target share the same enum types. The V3p2 schema types now seem to have their own per-version enums, and their members are named in lower case (m2, cm, m, kg, m3). So both the unit initialisers and the coordinate assignments break. The comment above the initialiser says ObjectArea is copied unchanged and read in these units, so the units must mean the same thing as before: square metres, centimetres, metres, kilograms and cubic metres. Only the member names change.

For the coordinate enums I need a mapping from the source enum type to the V3p2 one. One choice is a plain numeric cast. That is short, but it silently depends on both enums declaring their members in the same order. The other is to parse by name with Enum.Parse on the source value's ToString(). That depends only on the member names matching, which is more likely to hold because the names come from the schema's literal values. I use name-based parsing for coordinateReferenceSystem, latitudeCategory and longitudeCategory. For receiverPosition I use a direct cast to ReceiverPositionType, on the assumption that its underlying values line up. That assumption still needs checking against both enum definitions.

The main risk is Enum.Parse throwing ArgumentException when a source member name has no counterpart in V3p2. A version might add or rename a reference system, for example. For now I accept a throw on truly unmappable values rather than silently picking a wrong one. The cast for receiverPosition fails differently: a mismatched value yields an undefined or wrong member without any error. That is worth guarding in tests. Note that the unspecified flags, such as CoordinateDateSpecified, are still copied as they are.

The sibling converters for V3p1 and V3p4 hit the same breakage and get the same treatment: renamed unit members, plus parse or cast on the coordinate enums. One of them casts coordinateReferenceSystem rather than parsing it. The whole converters folder needs a look so every version pair compiles and maps consistently.

Tests should convert a message holding every coordinate reference system, latitude category, longitude category and receiver position value. They should check that each arrives as the member with the same name in V3p2. They should also check that the serialized unit attributes still come out as square metres, centimetres, metres, kilograms and cubic metres. A case with an unmappable name should show that the conversion fails loudly and does not emit a wrong value.